Accounts on the AccountManager service cannot say which product they are. An upgraded account, such as a hub to which a smart control remote was added, needs both its current product and its original product. Without them the mock platform cannot present an upgraded household correctly.

This file holds an AccountManager data contract class. Each property has a private backing field and a DataMember-attributed accessor that calls RaisePropertyChanged when the value changes by reference. The class has no product identity at all. As a result, the mock's GetHouseholdProducts can only derive a product from the remote's SkinId. That fails for an upgraded hub account, whose product should read "97.98" while its original product stays "97". I am adding two string members, ProductIdentifier and OriginalProductIdentifier, in the same style as the existing properties. Keeping that style means serialization and change notification behave like the rest of the class.

Both members default to null, which matters. The product lookup uses account.ProductIdentifier and falls back to the remote's skin when it is null, so existing mock accounts keep their current products. Remotes already appear to expose an OriginalProductIdentifier, which the new mock account sets. The mock model needs an upgraded account and must register it. A test should pin that account 680's product comes back as "97.98" and that other accounts still use their skin id.